The coin statistics are wrong. The total of coins got goes up by one per call, not by the number of coins, and spending coins raises it too. Also, on start-up a coin can be healed after less than one full heal interval away. Both should match the intended rules.

Today the add routine bumps sTotalGetCoin by one on every call. Adding 50 coins counts as 1, and a negative call that spends coins counts as well. I want the total to grow by the coins actually gained. Since the routine already returns Get() minus beforeCoin after clamping to 0..MAX, I use that same difference, floored at zero, rather than iCoin. Using iCoin would overcount near MAX and would subtract on spending. A test should check that adding 50 raises the total by 50, that spending leaves it alone, and that an add clamped at MAX counts only what landed.

On start-up, the heal check compares DiffTime against sHealSeconds. That variable probably holds the countdown still running, not the full interval. Because of the Mathf.Max(…, 1) floor, a short absence can still yield a coin. Comparing against HEAL_SECONDS_ON means an absence shorter than one interval heals nothing. A test should cover that case, and also the 100-seconds-gives-5 example from the comment.